Several indicators declare a DateTime, give it a dummy default value, and then overwrite it straight away. One loop also re-fetches a candle it already holds, and the same pattern shows up elsewhere with unused exception variables and a counter declared far from its loop. The code should read cleanly and do the same thing, so it is easier to maintain and compiles without warnings.

In Calculate and in the recalculation routine, lastTime is created with new DateTime() and then replaced at once by GetCandle(CurrentBar - 1).Time. The default value is never read, so I can initialize lastTime directly from the candle. Inside the loop over bars, candle is already set to GetCandle(bar), but the day-of-year test calls GetCandle(bar) a second time. Using candle.Time there gives the same value with one less lookup. The extra parentheses around ts also go. The condition itself stays as it is: same DayOfYear as _LastDay and ts.TotalHours < 25.

The sibling indicators have the same habits, so I clean them up together. There, the declaration is merged with its assignment. I drop the unused ex from the catch clauses, which keeps the swallowing behaviour as it is. I move the loop counter into the for statement. None of this should change output. A check should confirm that the set of bars passed to Calculate is the same before and after, especially around day boundaries and across year ends.